Menu windows misbehave around their transitions. If Play is clicked again while the "No internet connection available" window is still closing, the window should stay up and still close and reopen normally afterwards. Escape pressed while a menu is still fading in should be ignored, the same as during the rest of a transition. The online and menu tests need to cover this and keep passing.

Right now the online helper clicks Online, waits 1, and clicks Play. The offline-internet test only checks that the window appears once and that the scene stays Menu. It never exercises showing the window again while its close animation is running. I want the transition to count the fade-in as part of it, so Escape (and other input) is ignored until a menu has fully settled. Showing a window that is mid-close should cancel the close and keep it visible, not leave it half-hidden or stuck inactive. Counting the fade-in probably makes a menu accept clicks a little later than before. Tests that click Play or Ships after "wait 1" may then have the click ignored, so I raise those waits to 1.5 here and in the ships, pause, offline, and achievements tests.

The test should pin down two cases. First, close the window, wait 0.2 so it is still closing, click Play, and the message must be on screen. Second, close it, wait 1 for the close to finish, click Play, and it must appear again. Together these show that re-showing mid-close neither breaks the window nor blocks it from opening again later. The top panel's "3" lives check may now run before the panel has updated, so I take the screen after a short "wait 0.1" rather than immediately.